The configuration report code has two near-identical sets of helpers for ushort camera values, whose names differ only in letter case (`Ushort` vs `UShort`). Saving and loading the OverTemp timer and the TF/SCNR settings goes through one set, while other ushort values probably go through the other. This is confusing and risks the two copies drifting apart. I want every ushort value in the report saved and loaded through one shared pair of helpers. Existing report files must keep loading correctly, and the format and order of the report must not change.

Today the file has a `writeCommandReturnUshort`, which takes a `MyFunctionForUShorts` and a name. It calls the getter with an out ushort and writes "name : value" to the StreamWriter. On an exception it writes "Error retrieving value for " plus the name, logs the `FLR_RESULT` (starting at 513) to the console, and shows the exception message through `Globals.DisplayStrings`. Its mirror, `loadCommandReturnUshort`, reads one line, splits it on ':', converts element 1 with `Convert.ToUInt16`, and passes that to the setter. Failures get the same console and display handling. The calls to the `UShort`-cased helpers in this file suggest those already exist and take the same delegate types. The two spellings are easy to mix up, and today's callers are split between them for no clear reason.

I'll drop the lowercase-`s` pair rather than the other one. The `UShort` spelling matches the delegate names `MyFunctionForUShorts` and `MyFunctionForLoadingUShorts`, and those helpers are probably the ones used more widely. Keeping both and having one forward to the other would keep the naming trap alive. Only one write call site and nine load call sites use the lowercase names here: `bosonGetOverTempTimerInSec` for writing, and `bosonSetOverTempTimerInSec` plus the `tfSet*` and `scnrSet*` setters for loading. Each of them just changes to the `UShort` spelling. The delegates passed in stay exactly the same.

Before deleting, I have to check that the surviving `writeCommandReturnUShort` writes the same "name : value" shape. I also have to check that `loadCommandReturnUShort` parses it the same way, splitting on ':' and taking index 1. `Convert.ToUInt16` copes with the space after the colon, so the survivor must be at least as tolerant. Otherwise report files saved earlier would stop loading. The load side reads the file line by line in a fixed order, so the write and load orders must keep matching, and this change must not add or remove any line. The error path matters too. When a read fails, the write helper emits an "Error retrieving value" line in place of the value. On load, that line is still consumed, and the lookup of element 1 then fails inside the try, so the file position stays aligned. I want to confirm the survivors keep that property, meaning one line per entry even on error.

There is a small doc-comment detail. The region I'm deleting for the load helper runs from its signature through the next `/// <summary>` block. That block is the duplicate header that "Write a value that is read from the config report file" would otherwise leave behind. Removing it this way leaves exactly one summary, plus its `f` and `sr` params, above `loadCommandReturnDouble`, and no orphaned comments.

After that, nothing in this file should refer to `writeCommandReturnUshort` or `loadCommandReturnUshort`. Since no other file is touched, I should search the project to make sure no other form or class calls the lowercase names. If one did, the build would fail.

A test should do a save-then-load round trip of the configuration report. It should check that OverTemp Timer in Secs and each TF/SCNR value come back unchanged. It should also load a report file written before this change, to confirm the line format is still accepted. One more case is a report with a bad ushort line, such as a value too large for a ushort. That should be reported and skipped without shifting the following entries.